The Bar control breaks in two ways. If any of its colours (BackColor, BorderColor, ForeColor, TitleBgColor or TitleFontColor) is left empty, rendering fails instead of leaving that style blank. After a postback, a TitleHeight kept in view state is ignored, so the script gets the wrong title height and panel body height. Empty colours should produce empty style values, and the restored TitleHeight should drive the rendered sizes. Tests should cover both cases.

In Render, each colour that is not a named colour is turned into "#" plus Name.Substring(2, 6), on the assumption that Name is eight ARGB hex digits. Color.Empty is not a named colour, and its Name is probably too short for that, so Substring probably throws. The fix is an IsEmpty check in each branch that gives "". This is better than falling back to a default colour, because a blank CSS value lets the page's own styling apply. The designer uses the same Substring pattern, so it needs the same guard. TitleHeight reads ViewState["TitleHeight"] before the field d, but Render uses d both for this.d and for dd = Height - d * MaxCount. On a postback, LoadViewState restores the view state entry while d keeps its default. Render should read the TitleHeight property in both places rather than keep d in step by hand.

The empty-colour test sets all five colours to Color.Empty and asserts that the titleStyle block contains "background-color:;color:;". The view state test has to go through the real cycle: call TrackViewState (it is non-public, so through reflection), set TitleHeight to 30, and call SaveViewState. It then loads that state into a fresh two-panel bar and checks for "this.d=30;this.dd=240;". This checks that the restored value reaches both the title height and the computed body height.